Configuration reloads have three problems. While a reload runs, lookups on other threads can briefly find no sections at all. A malformed or half-written settings file fails the reload but still wipes out the values that were loaded before it. The file watcher then never retries that file unless its write time changes again, and it swallows the error without reporting it. Separately, Contains(section, attribute) says an attribute is missing when only the common file defines it, even though GetConfigValue returns it. Reloads should leave lookups consistent, keep the old values on failure, report failures and retry them, and Contains should agree with GetConfigValue.

Today Refresh takes `_configSync` and immediately assigns fresh, empty `XmlDocument`s to `_commonConfigXml` and `_localConfigXml`. Only after that does it call Load on them. The comment above the lock claims that lookups, which read those fields without the lock, see either the old or the new document. That is not true. Between the assignment and the Load, a lookup on another thread sees an empty document, so `Contains("A")` can return false for a section that has always been there. For the same reason, if Load throws on a malformed file, the fields are already replaced. The previously good values are gone and the caller is left with empty or partial documents.

The fix is to load into local documents and a local `configFileInfo`, seeded from `m_ConfigFileInfo`. The fields get replaced only once both loads have succeeded, so a reader sees the old pair or the new pair and a failed load leaves the old pair in place. I considered taking the lock in every lookup instead. That would serialize all reads behind reloads and change the cost of the common read path, and the swap-after-load pattern fixes the window without touching the readers. I'll rewrite the comment on Refresh to describe what actually happens. `ConfigValues` is still reset at the top of the lock; I'll check separately whether that cache needs the same treatment.

The watcher has a related bug. It writes `m_LastFileDate` before calling Refresh. If an editor is mid-save and the reload throws, the date is already recorded, so later ticks compare equal and never try again. The catch block is also an empty `catch (Exception)`, so nobody learns that a reload failed. I'll move the `m_LastFileDate` assignment after Refresh, so a failure leaves the old date and the next tick retries. ConfigurationChanged still fires only after a successful load. In the catch I'll call `Trace.TraceError` with the watched file's full name and the exception message. That keeps the watch alive and makes the failure visible without throwing on a timer thread.

Contains(section, attribute) takes `_manager[sectionName]`, which is probably the local section when one exists. So an attribute defined only in the common file under the same section reads as absent, while GetConfigValue finds it. I'll use `GetNodeWithAttribute(sectionName, attributeName)` first and fall back to the indexer. That way the answer matches GetConfigValue, and a genuinely missing attribute still reports false through the fallback section.

Edge cases: a retry after a partial write may find the file whole with the same last-write time. Because the date is no longer advanced on failure, the `<` comparison still sees it as newer than the last successful load, which is what we want. If only one of the two files exists, the local for the other document stays an empty document, as before.

Tests should pin each behaviour down. In the Contains test, the common file gets a section `L` carrying `c` while the local `L` has only `b`, and `Contains("L","c")` must be true. The refresh test runs many Refresh calls on another thread while this thread repeatedly checks `Contains("A")`, and counts zero misses. It then writes `<GlobalConfig>`, expects an `XmlException` from Refresh, and checks that the earlier value `"2"` survives. The watch test adds a TraceListener that waits for a message naming `CONFIG_NAME`. It writes a truncated file with a backdated write time and asserts the error is reported and the old value kept. Then it writes the good file with that same write time and asserts the change event fires and the new value loads.